The routine that toggles hand-made blocks on the current name decides which name types accept a block using the bare numbers 0, 1, 2 and 5. Its flag also has a name that does not say what it means. Readers cannot tell which types those numbers are. I want the accepted types written by name and the flag named for what it tests, with behaviour unchanged.

Today the routine reads the current name and type from a `CNevTip`. If the name is empty it returns `szoveg` unchanged. A switch on `kt` sets `vanovgyari` to true for cases 0, 1, 2 and 5, and any other type returns `szoveg` with no change. After that it looks the name up with `CNev.NevGet`. The logic is fine, but the literals hide which name types they stand for. The flag really means "this type can be blocked", so I am renaming it `tilthato`. The same cleanup of magic numbers into named constants is happening elsewhere in the project, for example `cMax.Ora` and `cElh.Fix`.

I am keeping the switch and replacing each label with a named member of `CEnum.tip`. Because `kt` is an int, these members must be compile-time int constants, not enum values, or the case labels will not compile. I still need to confirm that `ok`, `ta`, `cs` and `he` equal 0, 1, 2 and 5. If any differs, the set of blockable types changes without any warning. The comment above the switch still lists the numbers, which is accurate only if those values match.

A test should check four things:
- Types 0, 1, 2 and 5 still proceed to the lookup.
- Types outside that set return the text unchanged.
- An empty name returns the text unchanged.
- A null result from `NevGet` returns the text unchanged.